When a queued message is marked as sent (标记已经发送) in the unsent message list (未发送短信记录), it stays in that list with only its sent flag flipped. It should leave the unsent list and show up only in 已发送短信记录, with its date, so the two lists never overlap.

Today, after the user selects a row in `_Message_GridView`, clicks `_SetSent_BarButtonItem` and confirms "确定标记选中短信为已经发送状态？", the row stays in the grid and only its `IsSent` cell becomes true. So a message that has been sent is still listed among the unsent ones. The form probably only updates the flag in place. It should rebuild the list with its unsent filter, or drop the row from the bound data, so the row disappears. Refreshing from the same query the form opens with seems the more reliable of the two, because it also covers marking several rows at once.

The test should pin down that the unsent grid is empty afterwards (`DataRowCount` is 0, given one queued message). It should also keep the existing check that `MessageListIsSentForm` in select mode lists the message with its date. Other tests or callers that read `IsSent` from the unsent grid after marking still need a look, since the row will no longer be there.